Every type that implements IStateGraphNode needs to be open to generated companion code. Many of these types, HibashiEnemyState among them, are still declared as ordinary non-partial types, so compiler-generated state-graph members cannot be attached to them. They should accept that code without changes to their behaviour.

Right now HibashiEnemyState is a plain sealed class that implements IStateGraphNode. HibashiDefinitions, the internal static class of Hibashi constants such as RestoredHalfWidth and FirstWait, is also non-partial. I'm adding the partial modifier to both. That is what a source generator needs in order to emit members into the same type, and it is the least intrusive option. The other route would be hand-written members or a wrapper type, and either one would mean editing every node. The same edit applies across the node types: records (abstract, sealed, positional), record structs such as ListStep<T>, classes with primary constructors, and derived entities such as GrappleRipperEntity. A nested node only accepts generated code if every containing type is also partial. I'm marking HibashiDefinitions partial for the same reason, in case a node sits inside it. I should check whether anything nests there.

partial only changes the declaration, so semantics stay the same. The test I need is one that enumerates every IStateGraphNode implementation, including nested and generic ones, and asserts that it is partial and so does not silently miss generation. I also need to confirm that the build produces no duplicate-member errors.